The gauge base class misbehaves in three situations. When Maximum or Minimum is changed so that Value or IndicatorValue falls outside the range, clamping the value replaces a data binding on that property, and the binding stops updating. Switching to the default style on a gauge that was never in the classic style turns off the digital display, even if the user had it on. An additional ID whose value cannot be converted throws during value handling, although a bad main value is ignored. All three should be fixed so gauges keep their configuration and keep receiving live data.

Today OnMaximumChanged and OnMinimumChanged assign Value and IndicatorValue directly when the current value lies outside the new bounds. On a dependency property, a local assignment replaces a OneWay binding set there. A gauge bound to a view model loses that binding the first time its scale is narrowed past the current value. I will use SetCurrentValue with ValueProperty and IndicatorValueProperty. It still fires the property-changed path, so OnValueChanged still recalculates NeedlePos, and the binding stays. Coercion is the other option the code hints at, but it would change how every write to Value behaves. The clamp only happens in these two handlers, so the narrower fix is enough. I will update the comment in OnMaximumChanged to say that the binding now survives.

The second problem is the restore in the default-style branch. _bakHasDigitalDisplay is a plain bool, probably written when the classic style is applied. If the default style is applied without that ever having happened, the field still holds its default false, and HasDigitalDisplay = _bakHasDigitalDisplay switches the display off. I will make the field a nullable bool and restore with a fallback to the current HasDigitalDisplay, so no backup means no change. I still need to check where the backup is written. I also need to decide whether it should be cleared after a restore, so that a later default-to-default switch does not replay an old value. I will leave that alone unless the classic path shows it matters.

The third is the loop over incoming pairs. The comment on that code says additional values are stored with the same ValueMultiplier scaling as the main Value, yet pair.GetValue<float>() for an additional ID is not guarded. I will wrap the store and the additionalValueIsChanged flag in a try/catch that ignores the failure. A bad value then leaves the previous stored number in place and does not count as a change. The main value is said to be handled the same way; I should confirm that before relying on it. The flag must only be set inside the try, after a successful store, so a failed conversion does not trigger a redraw.

Tests should cover three cases. First, bind Value with a OneWay binding, lower Maximum below the current value, then change the source and check that Value follows. Do the same for Minimum and IndicatorValue. Second, set HasDigitalDisplay to true, apply the default style without having applied the classic one, and check that the flag is still true. Third, feed an additional ID a value GetValue<float> cannot convert, and check that no exception escapes and the stored value is unchanged.